The WPF app now shares the core initializer source with the MAUI app, but that file only imports the MAUI utility namespace for its reboot helper, so the WPF build cannot resolve RebootApp. Also, a DLL with an empty file version should read as 0.0.0.0 instead of making startup fail.

This initializer file sits in the BrivaVo.ConnectHub3.Maui.Models.Initializer namespace and imports BrivaVo.ConnectHub3.Maui.Utility for RebootApp. The WPF project now compiles the same file under the CONNECTHUB_WPF symbol and has its own RebootApp in BrivaVo.ConnectHub.WPF.Utility. The MAUI namespace does not exist there. Each app should keep its own reboot behaviour rather than move RebootApp into core, so I am choosing the using directive with #if CONNECTHUB_WPF. I am adding a comment so the branch's purpose is clear. I still need to check that the WPF project defines that symbol and that its RebootApp has the same members this file calls.

While reading the DLL version pass, I see that Version.Parse(vi.FileVersion ?? "0.0.0.0") only covers null. A DLL with no version resource can report an empty string, and Version.Parse then throws. Switching to string.IsNullOrEmpty gives such DLLs the 0.0.0.0 fallback. A test should feed a DLL with an empty FileVersion and expect 0.0.0.0 with no exception.